The main form's event handlers are full of leftover clutter: locals that are declared and never used, variables set to null right after being declared null, temporaries like a bool holding `true` just to compare against, and declarations split from their first assignment. This makes the handlers harder to read and review, and hides what each one actually depends on. I want the form's code tidied so every handler says directly what it does. The sibling files should get the same cleanup. Nothing a user sees or triggers should behave any differently afterwards.

Today the handlers carry a lot of ceremony that adds nothing. `contexticon_ItemClicked` and `pictureBox1_MouseClick` each declare `bool Berweitert=true` only to write `checki == Berweitert` and `toolStripButton10.Enabled == Berweitert`. `toolStripchangebl_VisibleChanged`, the three `twpw*_TextChanged` handlers and `anlnr_TextChanged` do the same with a `visib` local. `timer1_Tick` declares `obj` and `arg` as null only to pass them to `btnvpnclient_Click`. Several `Point` and `Size` values are declared on one line and constructed on the next. The tool launcher also builds a `StringBuilder sb` from the clicked item's text and declares a `StreamReader sr`, and I need to confirm that nothing in the method reads either one.

None of this is a bug. It is noise that makes a reviewer stop and check whether a value could ever differ from what it obviously is. A bool compared to a local that is always true is exactly its own value. Passing `obj` and `arg` is the same as passing `null, null`. So I fold the comparisons into the plain bool and pass literal nulls. I declare each `Point` and `Size` where it is created, and for the window-collapse case I assign `new Size(113,144)` straight to `this.Size`. I also drop the unused `sb` and `sr`, along with the bare `dbConnec = null; catcmd = null; rdr = null;` and the `conn`/`cm`/`rd`/`rder`/`dbc`/`connstring` null resets in the sync method.

I considered keeping the explicit resets as a safety habit. They only matter if a value could carry over from earlier in the same call, and these resets come before any use. `rdr` is already initialised to null where it is declared. The real risk runs the other way. C# requires definite assignment, so any local without an initializer that is read in a `finally` or a later branch will stop compiling once its reset is gone. I have to check the declarations of `dbConnec`, `catcmd`, `conn`, `cm`, `rd`, `rder`, `dbc` and `connstring`.

`connstring` matters most. The comment says that when the caption matches neither literal, it stays null and `Open` fails inside the try. That behaviour depends on the declaration itself initialising it to null, so I keep or add that initializer rather than rely on the removed reset. The same check applies to `trmsrv` in `timer1_Tick` and in the sync handler, where I drop the early `trmsrv=null`; it needs to be assigned before its first read. `btnvpnclient_Click` already received null sender and args before, so passing literals changes nothing for it.

The other files get the same treatment for consistency. They also have dead exception locals that only copied the caught exception, repeated null resets, and split declarations. One small case there: the `(object)` casts before `?? ""` in the `AddWithValue` calls are unnecessary, because the parameter already takes an object.

The build is the first check: it must compile with no new unassigned-local errors. Beyond that, behaviour should be pinned down at the points where I touched conditions. A tool launches with arguments only when `checki` is true and `argumente` is non-empty, and otherwise falls to the existing branch. A right click collapses the window to 113 by 144 only when `toolStripButton10` is unchecked and enabled. The change-indicator swap in the text handlers fires only while `toolStripchangegn` is visible. The VPN auto-connect still fires when the sync host is unreachable and google.de is reachable. With an unrecognised sync caption, the connection failure is still caught and logged.